The voucher ledger report shows daily subtotal rows and a grand total row. These sum the base-currency and original-currency debit and credit amounts, but they leave the extra-amount debit and credit columns empty. Anyone reading the report in that extra amount cannot see a day's total or the overall total. A related problem is that the original-currency day subtotals do not start again at each new date, so each day's figure includes earlier days. The report should give correct per-day and overall totals for the extra debit and credit columns, and each day's original-currency subtotal should cover that day only.

The routine walks the input rows in date order and keeps two sets of running sums. The first set is dSUM_AMOUNT_DEBIT, dSUM_AMOUNT_CREDIT and their _ORIG counterparts, which build the "total of the day" row. The second set is the same names with a 2 suffix, which build the grand total row at the end. When the TRAN_DATE changes from pre_TranDate, the code creates nrow, writes the day sums into it and adds it to otblInput. It then resets dSUM_AMOUNT_DEBIT and dSUM_AMOUNT_CREDIT. After the loop it writes one more day row for the last date and then the grand total row.

The source rows already carry AMOUNT_DEBIT_EXTRA and AMOUNT_CREDIT_EXTRA, since the table has those columns. Nothing in this routine sums them, so every summary row has nothing in those cells. That is the gap in the task. While reading the reset block I also see that only dSUM_AMOUNT_DEBIT and dSUM_AMOUNT_CREDIT go back to zero at a date break. The _ORIG day sums are never cleared. From the second day on, every day subtotal for original currency includes all earlier days. That is the same kind of mistake I would make with the new sums if I copied the reset block as it stands, so I am fixing it in the same pass.

I will follow the pattern the code already uses rather than bring in something new. I add four decimal accumulators, two per level: a day pair and a grand-total pair with the 2 suffix. Each one is added to from orow wherever the matching _ORIG sum is added to. Each one is written to nrow wherever the _ORIG values are written, and that happens in three places: the date-break day row, the last-day row after the loop, and the grand total row. At the date break I reset both the _ORIG and the _EXTRA day sums next to the existing resets. I could compute the totals with DataTable.Compute or in the report definition. But the date-break logic lives here, and the inserted summary rows sit in the same table, so a later aggregate would count them twice. Keeping the accumulators in step with the existing ones is the least risky choice.

Edge cases. The casts `(decimal)orow["AMOUNT_DEBIT_EXTRA"]` copy the style of the existing casts. They will throw if a value is DBNull, so the query that fills the table probably needs to return zero rather than null for these columns. I need to confirm that before relying on it. If the table is empty, the loop never runs, and the grand total row gets zeros for the new columns just as it does for the others.

Other parts of the system may need to change too. The table schema must already contain both EXTRA columns, or the assignments to nrow will fail. I should check the dataset definition, and the report layout should show these cells on the subtotal rows. The order of assignments in the last-day block does not matter.

A test should feed rows spread over at least three dates, with distinct extra and original amounts. It should then check four things. Each day row's extra debit and credit must equal that day's rows only. Each day row's original-currency sums must equal that day only, which the missing reset used to break. The final day row must be correct. The grand total row's extra sums must equal the sum over all source rows.